The import backend has accumulated noise that makes it harder to read and review. In the wage-component loop, each component is explicitly cast to a type it probably already has, and a mapping lookup runs whose result is thrown away. In the source-file and configuration-loading error handlers, every catch block declares a local notification variable, assigns it on the next line, and only then raises the event. I want this code tidied so it says only what it means. Import results, duplicate detection, and every notification's type, code and text must stay exactly as they are.

In the per-worker loop, each wage component comes from `worker.WageComponents.ToList()[iter]` and is cast to `SourceDataWorkerWageComponent`. The next element is read the same way inside a try block, and the catch turns an out-of-range index on the last item into "not identical". The comparison itself only uses `StartDate`, `EndDate` and `Number`. Inside the OVERRIDE / ONLY_OVERRIDE branch, `Config.WageComponentMappings.GetByGalvedexNr(comp.Number)` is called as a bare statement and its return value goes nowhere.

None of this is a functional bug. It is clutter, and it suggests meaning that isn't there. A cast implies the collection holds something more general. A discarded lookup implies it matters. I plan to drop the casts and let `var` take the element type of `WageComponents`. Before that, I need to confirm two things. First, that the element type really exposes the three compared properties and whatever else the rest of the loop body reads from `comp`. Second, that every element in practice is a `SourceDataWorkerWageComponent`. If some other type could appear, the old `nextComp` cast would have thrown inside the try and quietly yielded false, and that small difference is worth knowing about. For the lookup, I need to check that `GetByGalvedexNr` is a pure read with no logging, caching or throwing on an unknown number. If it is, deleting the call cannot change behaviour.

The exception handlers in the source-file reading phase and in configuration loading all repeat the same three lines: declare an `INotification`, assign a `new Notification(...)`, and invoke `Notification?.Invoke(this, notification)`. I plan to pass the new object straight to the invoke. `Notification` is presumably passed wherever `INotification` is expected, so the event receives the same object as before. The `IsErrorReadConfig` / `IsErrorValidateConfig` flags are still set before each invoke, the `CONFIG_XML_EXCEPTION` handler still builds its "BŁĄD: Ładowanie przerwane - " message first, and `ConfigurationChanged` still fires after the try. One thing changes in ordering: the null-conditional invoke means the `Notification` object is no longer constructed when nobody is subscribed. Since the constructor just stores values, that should not matter.

I considered going further. The repeated `ToList()` per iteration and the exception-driven end-of-list check are already described in comments as deliberate, and changing them would change how the loop behaves. The five config catch blocks could also be merged into one with a filter, but they set different flags and one builds its own message. Both of those stay out of this pass. The same declare-then-assign pattern appears in the component reader, where `wcMapping` is split across two lines, and in a node query helper that stores `SelectSingleNode`'s result only to return it. I will collapse those the same way so the style stays consistent across the backend.

For edge cases, the last element of a worker's components must still be treated as not identical to a following one. A run of duplicates must still be recognised. A component number with no mapping must still not break the override path, because the only lookup there was the discarded one. The config handlers must still emit exactly one notification each, with the code and message taken from the exception.

Tests should pin the import outcome on a worker with adjacent duplicate components under OVERRIDE and ONLY_OVERRIDE, including with `OnlyExactOverlapping` both on and off. They should also feed a malformed source XML and a malformed config, and assert that the notification type, code and message text arrive as before and that the error flags are set.